PlayerParams is hard to read and risky to maintain because it relies on bare numeric literals. Time offsets are written as raw tick counts: a three-minute span and a seconds-to-ticks factor. The tutorial gate in CheckTutorFlag compares against hex masks whose meaning is only explained in a comment. I want these values written in terms that say what they mean. Behaviour must stay exactly the same, and the doc comment should describe the gate in the same terms.

Today AddTimeSpansTicks is 600000000L * 3L, which is three minutes in .NET ticks. The click-button throttle adds sec * 10000000L, which is seconds converted to ticks. Both can be written with TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond, and the results are the same, so those edits are mechanical.

CheckTutorFlag needs more care. It returns 0 for flags at 0x1000 or above until bit 0x100 of m_lTutorFlag is set. I want to express that with the TUTOR_FLAG members, ENTER_HEROF as the lower bound and BEGINBATTLE as the prerequisite bit. Before I do, I need to confirm in C2M_SendTutorFlag that ENTER_HEROF is exactly 0x1000 and BEGINBATTLE exactly 0x100. If either differs, this stops being a pure rename and quietly moves the gate.

The comparison also changes from a long cast to a comparison on the enum itself. That gives the same result as long as the enum's underlying type and values are ordered the same way as their long values. That is probably the case, but it is worth a look.

I'll update the summary comment to name the members instead of the hex values. A test should check the throttle offset and the three-minute constant. It should also cover the gate boundaries: a flag just below ENTER_HEROF, a flag at ENTER_HEROF with BEGINBATTLE unset (returns 0), and the same flag with BEGINBATTLE set.